The order command service is split across several partial files that disagree on names. In this part, the broker client, the intent journal, the risk-context provider and the optional cancellation, amendment, protection and liquidation stores sit behind short, unclear names. Another part refers to the same things by readable names. This part also still uses older names for connection, consent-scope, risk-stage, intent, liquidation and reconciliation values. I want this part to use the same dependency names and state vocabulary as the rest of the service, so the class builds as one unit and the send and reconcile paths can be read and reviewed.

Today this part of OrderCommandService calls the broker through akv, the intent journal through akw, the risk context through akx(), and the optional stores through aky, akz, alc and alb. Where these names come from is unclear, and they say nothing about what they hold. The constructor that now lives in another partial assigns to broker, journal, riskContext, cancellations, amendments, liquidations and protections. The amendment partial calls broker and journal where it used _broker and _intents. A partial class shares one set of fields, so this file has to use those names or it no longer resolves against the declarations.

The second mismatch is the state and stage vocabulary. This file checks BrokerConnectionState.Authorized when confirming strategy consent. It tags that consent as StrategyPaper and runs risk checks at BeforePreparation, FinalAuthority and AtomicSubmissionGate. It moves intents through Submitting, SubmittedPendingReconciliation, UncertainReconciliationRequired and Aborted, and reconciles with ExactNativeIds. The new manual ConfirmPaperSession in the other partial already checks BrokerConnectionState.Connected. The intent store's comment now speaks of the Prepared to TransmissionClaimed step. The amendment path uses Preparation and AfterNativeReview stages. So the enums are probably being renamed in step, and this file has to follow: Connected, StrategyMandate, Preparation, BeforeClaim, BeforeTransport, TransmissionClaimed, SentAwaitingBroker, Uncertain, StoppedBeforeSend and AutomaticProtectedBracketV1. The same mapping applies to OrderLiquidationState in the liquidation send path. I still need to check that the enum definitions, the stores' state handling and any persisted string forms match.

I am choosing a straight rename over wrapper properties or aliases that would keep the old names alive. Aliases would leave two vocabularies in one class, and the point is a single one. The renames must not touch behaviour. The order of the steps stays the same: risk check, then reservation, then create, with the reservation released on failure. Before the claim, the reservation-current check and the expected-state transitions all stay as they are. The consent comparison against the scope and connection identity keeps its logic, now matching on StrategyMandate.

Some renames are easy to get wrong. The transitions after a send or an abort pass the expected prior state, which must become TransmissionClaimed in every place: the success path, the failure path and both liquidation paths. If one is missed, TransitionAsync sees the wrong prior state and throws after the native send has already happened. The reconcile sweep filters on three in-flight states and must list the three renamed ones, or it silently skips intents. The success message that names all three bracket legs depends on the method being AutomaticProtectedBracketV1, so that comparison has to change along with the call in ReconcileAsync.

Other code needs a look. That includes any place that stores or parses these enum values by name: SQLite columns, JSON, or event logs. Existing rows written under old names may need a mapping or migration. Callers of Get, the consent properties and the BracketSent observers should compile as before.

Tests should pin down a few things. Strategy consent is refused unless the snapshot is Connected with a connection time, and it records the StrategyMandate scope. A bracket send moves Prepared to TransmissionClaimed to SentAwaitingBroker. A failure after transport lands in Uncertain, and a failure before it lands in StoppedBeforeSend with the reservation released. The reconcile sweep picks up all three in-flight states. The liquidation path shows the same transitions.